The sliding preview panel misbehaves when a show and a hide overlap. Calling ShowPanel without animation during a hide slide can leave the panel hidden or stranded partway. Hiding during a show slide saves a half-slid position as the user's spot. Either call should win cleanly, and the user's saved position should survive.

Today ShowPanel activates the object and only starts _ShowPanel when animate is true. The non-animated path never sets the position or scale, so the rect stays wherever it happens to be. Neither ShowPanel nor HidePanel stops the other's coroutine. A hide that is still sliding keeps running after a non-animated show and probably ends by moving the panel away and deactivating it. A hide that interrupts a show has both coroutines fighting over the rect. HidePanel also writes slidingPreviewX/Y to PlayerPrefs unconditionally, so hiding mid-show saves a transitional position.

I plan to call StopAllCoroutines in both ShowPanel and HidePanel so the latest call owns the rect. The non-animated show then places the rect at xPos/yPos with a scale of one. HidePanel saves the position only when localScale is one, which I treat as "fully shown". I still need to confirm that nothing else on this MonoBehaviour relies on its own coroutines, because StopAllCoroutines would cut those off too. A test should cover both interruptions. In each case it should check activeSelf, the final position and scale, and that a later show returns to the dragged position.